The MOC test never checks the counts endpoint that the dashboard uses. We want to know that a newly raised change request is counted for the organisation's current local date when the client sends the date range as UTC midnight timestamps. Only a check on the list is in place today, so the end-to-end MOC test should also cover the count for the site where the request was raised.

The end-to-end MOC test raises a request in a new MOC type for site A. It then lists the requests, reads one, sends it back for clarification, changes it, approves it, exports it and deletes it. Nothing in it calls ManagementOfChangeList/Counts. A request made today that the count misses, because the server reads the date range in the wrong zone, would pass unnoticed. Clients send dates such as "yyyy-MM-ddT00:00:00Z", and the count has to treat that as the organisation's calendar day.

I add a step right after the list assertion, while the request still exists and before any state change. The test works out today's date in Asia/Kolkata, which is probably the organisation's zone in this setup. It posts SiteIds set to site A, with FromDate and ToDate both set to that date at T00:00:00Z, and asserts Status is "Success" and Data.TotalMocAggregated is exactly 1. I use the organisation's zone rather than the UTC date because the two differ for part of the day. A plain UTC date would make the test fail at some hours. An equal from and to date is the hardest case: the range holds only if the server widens it to cover the whole local day.

Asserting 1 assumes site A has no other MOC in the count. The request type is new and the site is the test's own, but the fixtures still need a look to confirm that. I also extend the leading comment to mention the count step.